The UI tests that reopen a saved invoice or quotation through the screen's Find button each repeat the same four-step sequence: show the form, pump messages, arm the picker for the browse dialog, then click the Find button. This duplication is easy to get out of order. I want a single test helper that takes the form and the Find button's name and does the whole sequence, so the tests read as intent.

Each reopen test currently calls f.Show(), Application.DoEvents(), then PickFirstFound(), which starts a 200 ms timer that waits for an mtDynamicBrowser to open and clicks its btnOk. Only then does the test call PerformClick on the ToolStripButton looked up with Field. The order matters. The timer has to be armed before the click, because the click opens the browser and probably blocks until the timer closes it. Every caller therefore has to remember the full sequence, and the button name is the only part that differs: btnFindInvoice, btnFindInvoiceRental, and findInvoice on the quotation screen.

I'll change PickFirstFound into FindFirst(Form f, string findButton). It shows the form, pumps events, starts the timer, and then performs the click, so the correct order lives in one place. I thought about keeping PickFirstFound and adding a wrapper around it. Since every caller follows the same pattern, replacing it is simpler. The invoice-spares, before-tax, rental and quotation tests all switch to the new call. Their assertions stay exactly as they are: txtInvoiceId or txtQuotationId equal to "00001", the dgItems cells, and the sale date. If those assertions still pass, the refactor kept the behaviour. I should also look for any other PickFirstFound callers in the project, since they will stop compiling.